When editing a playlist group, a wrong change cannot be taken back or redone. The editor needs an undo/redo history for the group. Each step must give back a real earlier copy of the entries and flags, unaffected by later edits. The group's read snapshot must stay as it is. Asking with no history left must give nothing.

The group's history class keeps past states as XML strings. addUndo serialises the group after faitArgument on it and its entries, and clears the redo stack. clickUndo returns null when the undo stack is empty. Otherwise it pushes the current group onto redo and rebuilds the popped state. The rebuild calls metArgument on each entry and carries over _seilo, _tvivm and loaded from the group being replaced. clickRedo pushes the current state back onto undo first. I keep strings rather than object references because editing the live group would otherwise change the saved states. It also reuses the SerializeObject and DeserializeObjectString path the project already has.

The test must pin several things. Undo on a fresh history gives null. An entry added after addUndo is gone on undo, and the Flags change is reverted. _var1 survives the round trip, which probably depends on faitArgument and metArgument packing entry fields for XML. _seilo is the same instance, not a copy. Redo brings back both entries and 0x400, and a second redo gives null. The history takes a masterTELREVEXClass, so the test casts tvt.